The AST node classes are cluttered with redundant casts. Examples are `(int)(0)` on plain integer literals, `(Compound)` on the result passed to `TrackCopy`, and `(Compound)this` receivers. The noise makes the code harder to read and review. The cleanup must not change behaviour.

In this file the chained constructor passes `(int)(0)` as its second argument. The deserialization path in the `TdPrecisionIntegerUndefined` creation does the same. The copy method calls `this.TrackCopy((Compound)result, trackerTokenSource)`. A bare `0` is already an `int`, so that cast does nothing. The result is a node that presumably derives from `Compound`, so the upcast to the `TrackCopy` parameter happens implicitly. Dropping these casts changes no overload choice, as long as `TrackCopy` has a single applicable signature. I still need to confirm that no other `TrackCopy` overload could be selected once the static type of the argument becomes more specific.

The same patterns appear across sibling node files, so I want them handled consistently. That means `TdPrecisionNonNumericLiteral`, the logging options, the attributes and the locking configs. Those files also carry `((Compound)this).TrackCopy`, redundant argument casts into the `TdEmit` factories, `(object)origin != null` comparisons, and a `(Compound)` on a `Replace` return. The `(object)` null checks need care. If a node type overloads `==`, removing the cast changes which operator runs, so I need to check for such overloads first. Existing copy and serialization round-trip tests should keep passing unchanged, which is the evidence that behaviour is preserved.